Some helpers in the axis code have meaningless names: rbqdp, AxisBase.rbqdn and AxisBase.rbqcl. That makes label formatting and min/max handling hard to read and maintain. Give them names that describe what they do, without changing behaviour.

Here the label-formatting path calls rbqdp for Time, DateTime and Number value types. For every other type it calls AxisBase.rbqdn. Later, when rbqbu equals rbqbt, it calls AxisBase.rbqcl to adjust the range. Judging from the arguments, rbqdp formats an axis value and reports whether a simple format was used. rbqdn probably formats a value into a map coordinate for the X dimension. rbqcl takes both bounds by reference and probably spreads equal min/max values apart. I plan to call them FormatAxisValue, FormatValueToMapCoordinate and FixMinMaxValues.

This should be a plain rename with no change to signatures or logic. The definitions in AxisBase and in this class have to be renamed too. Every other call site, probably including other axis classes, needs a look so the build still works. Nothing at runtime should change. A build plus the existing label-formatting and equal-range tests should confirm that the output is identical.